The service tests can only exercise offline logon factors, because the test machine always reports no network. We need tests that drive a logon session's online challenges against the local org server. That requires the machine to be able to report itself online, and the service's registry values to be redirected per test and reliably put back afterwards, so other tests in the shared collection are unaffected.

TestMachineState hard-codes IsNetworkAvailable to false, so the service never reaches the online factor path in tests. I'm giving it a settable Online property, false by default, and having IsNetworkAvailable return it. The offline tests keep working unchanged, and an online test can flip it on in its constructor. It must flip it back in Dispose, since the machine state is probably a shared singleton from the container. A constructor argument would not work, because the instance comes from the container.

The saving and putting back of HKLM values currently live as private helpers in the configuration test. The new online tests need the same helpers for OrgUrl, ClientId, ClientSecret and UseDirectAuth, so I'm moving them onto ServiceTestContainer as public statics and pointing the configuration test at them. The behaviour stays as it is: a value that was absent comes back as null and is deleted on restore, not written. The tests should check that push and code challenges are offered as online challenges, that a wrong code fails and the right code succeeds, and that nothing leaks into the next test.